On the notification center, the agenda section always shows the first agenda user the portal returns, whatever student is signed in or selected. When the response lists a sibling first, a parent or student sees that sibling's agenda items and date. The agenda shown should belong to the current user, matched the same way the assignment data already matches it, so families with several children see the right child's agenda.

The notification center code takes NotificationCenterData.AgendaUsers.FirstOrDefault() and uses its AgendaList to fill screen.AgendaDate and screen.AgendaList. It never looks at UserRefId. When the portal returns more than one agenda user, the screen fills from whichever entry comes first. GetAssignmentData already picks the user by id: the selected student's ItemId for a parent, or AppSettings.Current.UserRefId otherwise. So the two paths can disagree about whose data is showing.

I'll build the same userID string and match it against each entry with x.UserRefId.ToString().Equals(userID). I'll keep the match in a single local, agendaUser, so the mapping and the date both read the same entry and the lookup isn't repeated. I could pull the matching into a shared helper, but copying the existing rule is the smallest step and keeps both paths visibly in line. If no entry matches, or the match has a null AgendaList, agendaUser?.AgendaList is null and the screen keeps no AgendaList. Grouping is then skipped, as it is today when the first user is missing. The comment has to say it matches by user now, not by position.

The test fixture currently puts user 101 first, so it passes even with first-entry logic. I'll move user 102, with a lone Exam item, ahead of 101. The test should then show that 101's Homework and Project items, attachments and links come through, and that 102's Exam does not. The answer is keyed on studentId 101, which is probably how the test sets the current user.